When a command is sent with a nonzero address offset, the command definition itself is modified. Every later send of that same command shifts its first character again, so repeated calls target the wrong address. Sending a command should leave its stored definition unchanged.

Right now, when AdressOffset is greater than zero, the send routine rewrites Cmd.Command in place. It adds the offset to the first character and keeps the rest of the string. The Extended ASCII check on that first character (0xA0 to 0xFF), the string.Format call and the CMD_SEND_TERMINATOR decision then all read from the rewritten value. Cmd is probably a shared command definition that gets reused, so each call adds the offset again and the character drifts further every time.

I'll copy Cmd.Command into a local string, apply the offset to that copy, and base the Extended ASCII check and the formatting on the copy. The definition object is never touched. I prefer this to cloning Cmd or undoing the change after the send: it is smaller and cannot leak on an early return.

The shifted character decides whether a terminator gets appended, so the range check has to use the offset value. Keeping it on the local copy preserves that behavior.

A test should send the same command twice with a nonzero offset. It should assert that both sent strings are identical and that Cmd.Command is unchanged afterward.